Convoys misbehave in three ways. After a convoy is rebuilt, its flagship is not kept. Clearing a convoy's tasks leaves it following its trading route. When a trade-route action fetches goods from a kontor, the remaining amounts come out wrong. Flagship, orders and cargo amounts should all stay consistent.

During the rebuild, the convoy calls AddShip for every ship in shipList2 with no hint about which ship led before, so the flagship is not restored. Passing ship == previousFlagShip lets AddShip restore it. In the method that calls owner.RemoveAllTasks(this), the tasks are dropped but _followTradingRoute stays set, so the convoy probably picks its route up again. I clear the flag there, before the docked branch, so it is reset whether or not the convoy is docked.

The kontor fetch is the subtle part. After storing, the code always sets tookAction = true and overwrites amount2 with tmp. Reading tmp as what is still missing of destAmount, the amount moved is destAmount - tmp. Overwriting amount2 throws away whatever it held beyond this step, and action.amount is never reduced. So I subtract the fetched quantity from both amount2 and action.amount, and set tookAction only when tmp < destAmount, meaning something actually moved. An empty kontor must then not count as an action. A test should fetch partially from a kontor and check amount2, action.amount and tookAction. It should also rebuild a convoy and check that the same ship is still the flagship.